When TransacaoTEFBP is constructed with the ValorPosSitef module, it gets no database connection, so its operations fail. The POS/SiTef module needs to record and query TEF transactions through this class in the same way other modules already do.

The constructor of TransacaoTEFBP switches on NoModuloSistema and builds a BancoDeDados for each module it recognises, passing that module value and an empty string. ValorPosSitef is not one of the cases, so _BDados stays unset for that module. Other business classes carry comments saying that an unlisted module leaves _BDados as Nothing and that the first use of the connection then fails. That is probably what happens here too. The fix is to add a Case for ValorPosSitef that follows the same one-line pattern as the cases next to it. I am not changing this into a general fallback, because every branch passes its own matched value and the code expects a Case for each module.

The same gap exists in other BP classes the module uses, such as TerminalTEFBP, CaixaBP and ProdutoBP. Each of those gets the same Case, using whichever constructor form that class already calls, with or without the empty string. A test should build TransacaoTEFBP with ValorPosSitef and check that BDados is not Nothing and is bound to that module.